When ViewFootballScorePage is opened with removeLastPage set, it removes the page beneath it every time it appears, not only the first time. Returning to it later can therefore pop further pages off the stack. It should remove the underlying page once only.

Right now OnAppearing checks only _removeLastPage. When that flag is true, it waits one second and then calls PageHelper.RemovePageUnderCurrent. OnAppearing fires again whenever the page becomes visible, for example after a page pushed on top is popped. Each of those appearances removes whatever now sits under the page. The comment even says it runs on every appearance. The flag is readonly and set in the constructor, so it cannot be cleared to stop this. I'll add a mutable _hasRemovedPage field and require it to be false. I'll set it to true before the delay, not after. That way a second appearance during the one-second wait cannot start a second removal.

The delay stays as it is, and so does the call to RemovePageUnderCurrent. The comment needs rewording to say the removal happens on the first appearance only. A test should open the page with removeLastPage true and then push and pop another page on top of it. The stack should lose exactly one page. With removeLastPage false, no page should be removed.